The test host can't put a helmet on the local player or report how worn headgear ends up parented and scaled. That makes race-specific helmet fitting impossible to check from a script: authored scale on a race's head socket, the pointy hat isolation, and the cloth helmet uniform-scale setting. I want console verbs to equip and remove a helmet, and a helmet line in the local player report.

The command dispatcher already spawns remotes and drives ride, dismount and draw. The player report prints the visual's scale, the hand and back sockets with their parent and lossy scale, and then the bones. Nothing there touches the helmet slot, so a test can't tell whether a hood ended up under the cloth-scaling node or the pointy hat under the isolation node. I'll add "equip <item>" and "unequip" verbs. Both call SetHelmetItem on the local player's m_visEquipment, passing the rest of the line or an empty string, then force UpdateEquipmentVisuals so the instance exists right away. If no local player exists, the verb prints a hint instead of throwing.

In the report I'll print the helmet instance's name, its parent's name and its lossy scale. I'll print it only when m_helmetItemInstance is non-null, so after unequip the line is absent. The test uses that absence as its check.

The test should pin down several things: the leather helmet keeps its authored non-uniform scale, the pointy hat sits under the isolation node with uniform scale, and the hood sits under the cloth node at authored fit times the setting. It should also check that there is no exception.